GiftItem keeps a storeItem field that no gameplay code ever reads. Only a data-loading test depends on it. It is dead state and makes the gift entry look tied to the store when it isn't. Drop it from the gift entry. Gift loading should behave exactly as it does now.

Today GiftItem stores the StoreItem with the same uid, or null, along with its rarity, price, texts, icon and fbid. As far as I can tell, the only reader is the data test. That test asserts that the gift with uid 410014 holds the same object that XMLStoreItemProvider.findItemByUID returns. I'm removing the field and its assignment. I'm leaving the constructor signature alone, because the gift catalogue still passes the store item. Changing the signature would mean touching that call site for no gain. The header comment will say the argument is accepted but not read, so nobody brings the field back by mistake.

The data test has to be updated. It should still assert that exactly one gift with uid 410014 is loaded, but it should stop comparing against the store item. Before I finish, I'll search the project for any other use of storeItem on a GiftItem, since a hidden reader would break the build. This is part of a wider sweep of unused members, such as isMoving, isShowing and DreamQuest.